The settings loader in the TalmeRia.Settings namespace reads boolean preferences from XML. These include the schedule's IsEvery flag, the seven weekday flags, ShowDialog, AskToChangeDialogPrefOnHide, MultiSynch and MailMode. Every one of them wraps the result of bool.Parse in a redundant (bool) cast. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes the parsing code look more doubtful than it is. Please remove this clutter so the reading code is cleaner. Loading behaviour, including the existing fallbacks when a value is missing, must stay exactly as it is.

The loader walks an XmlTextReader (textReader) and, for the schedule section, a nested subReader. For each element it recognises, it calls ReadString into a local temp. If temp is not null, it assigns bool.Parse(temp) to a field, wrapped in an explicit (bool) cast. For the schedule, a null temp sets the field to true. That covers IsEvery, MON, TUE, WED, THUR, FRI, SAT and SUN. For _showDialog, _askToChangeDialogPrefOnHide, _multiSynch and _isMailMode there is no else branch, so a null leaves the field as it was.

The cast does nothing. bool.Parse already returns System.Boolean, so casting bool to bool is an identity conversion. The compiler emits the same IL with or without it. The only cost is readability and warnings from tools that flag redundant casts. Because the conversion is the identity, dropping the cast cannot change how any value is parsed or stored.

I could go further. The repeated read-check-parse blocks invite a small helper, and the outer block's semantics could also change. Today a string that is neither "true" nor "false" makes bool.Parse throw FormatException. Replacing it with bool.TryParse would quietly change that. So would collapsing the null check into a default. Those would be behavioural changes and belong in separate work if they are wanted. This task is purely cosmetic, so I keep each statement's structure, the null checks, the true defaults for schedule days, and the exception behaviour on malformed text exactly as they are. Everything I touch is a single expression.

Edge cases stay as they are because the control flow does not change. Null still takes the existing else branch or no assignment at all. Valid text still parses case-insensitively with surrounding whitespace tolerated, as bool.Parse does. Invalid text still throws from the same place. Nothing else in the file or project needs to change, since no signatures or fields are affected. It is still worth a quick search for the same redundant pattern elsewhere in the settings code so the cleanup is consistent. I would only fold those in if they are the same pure cast removal.

A test, if one is added, should pin down the loading behaviour rather than the syntax. It should use a settings XML with a mix of "true", "false" and "True" values for the schedule days and the four top-level flags, and assert that every field comes out as expected. It should also check that an empty element for a weekday still raises FormatException, since ReadString returns an empty string rather than null, and that malformed text still raises the same exception as before. Run before and after the cleanup, that test should give identical results.